When an invoice line is recalculated, the amount in FrLImporte is round-tripped through text. It only keeps its value under a comma-decimal thread culture. On a machine with a point-decimal culture the amount can be misread or lost. The line total should come out the same whatever the culture.

Right now the line handler converts dr["FrLImporte"] to a string, swaps every '.' for ',', and writes it back into the row. The decimal column then reads it back, and later code casts it. The original comment admits its author didn't know why points weren't accepted. The cause is probably that the string is parsed with the table's locale. Forcing commas only happens to work when that locale uses a comma decimal mark. Under a point-decimal locale, "12,50" is probably read as something other than 12.50, or the parse fails.

Instead of hardcoding a different separator, I'll format the value with dr.Table.Locale, the same format the column parses with, so the round trip is lossless under any thread culture. The same pattern exists in another invoice handler and should change alongside. A test should set a point-decimal and a comma-decimal culture and check that an amount like 12.50 survives unchanged, including on a suplido line.